The return-sheet label dialog reads the label printer from a different registry location than the one the printer settings screen saves to. So the printer chosen in Configurar Impresoras is ignored and the labels go elsewhere. The dialog should print on the configured label printer.

Today dlgImprimirEtiquetaDevolucionHoja opens or creates HKCU SOFTWARE\Microsoft\DiscoTPVTC\Impresoras and reads ImpresoraEtiq from there. If that key was never written, it creates it empty and gets "", so Impresora is blank even when the user picked a label printer. Configurar Impresoras probably writes under DiscoTPV\Impresoras, because the mailing test expects the labels to come out on the printer set there. I want to confirm that against the screen that saves the value. The fix is to point both the OpenSubKey and the CreateSubKey calls at DiscoTPV\Impresoras. I will not add a fallback to the old key, because that would keep two sources of truth. I should also search for other dialogs that still use the DiscoTPVTC path.

The test should set ImpresoraEtiq to the PDF printer under DiscoTPV\Impresoras. It should save and restore the key afterward, so the user's registry ends up as it was. Then it runs the mailing and extracts the PDF text with gs. For the filled-in date range it should find "CLIENTE DE PRUEBA CALLE MAYOR 1". With the sales boxes left empty it should find no client text.